The PDF-to-vector interpreter has accumulated noise: redundant casts, dead initial values and points built twice. One text-positioning operator also overwrites the text leading with its x offset, which corrupts later line spacing. The code should be cleaned up and that side effect removed.

In this file, the loop that marks the last `PathsFiguresAdded` entities as deleted casts each `m_vdDoc.ActiveLayOut.Entities[sr - k]` to `vdPrimary` before setting `Deleted`. The indexer probably already returns a type that exposes `Deleted`, so the cast adds nothing. I still need to confirm that it compiles without the cast. The loop bounds, `k` from 1 up to `Math.Min(PathsFiguresAdded, sr)`, stay exactly as they are. In the text-showing routine, `text` is set to an empty string and then immediately overwritten by `MapString`. Declaring it where it is assigned reads better and does not change behaviour.

Alongside this, the rectangle operator wraps each `gPoint` in a second `gPoint`, and I can construct each point directly. The more important fix is that the offset operator assigns `Operands[0]`, the x offset, to `TextState.Leading`. That is wrong, so I am dropping that assignment rather than trying to patch it. Tests should check that rectangle paths and text output stay the same, and that the leading is left unchanged after the offset operator runs.